Remove redundant casts throughout the solution, such as the cast of the response value to a byte array before target extraction. The result value is already correctly typed, so the casts are noise that hides intent and triggers analyzer warnings. Behaviour must not change.

In the two target queries, GetFmcwTargets (probably) and GetAreaTargets, the code passes response.Result!.Value through an explicit (byte[]) cast into TargetExtractor.ExtractFmcwTargets and ExtractAreaTargets. The cast only compiles cleanly and reads as needed if Value is something looser, but the response here is probably a typed report whose Value is already byte[]. That makes the cast a no-op. It suggests a conversion is happening when none is, and the IDE probably flags it. The fix is to drop the cast and keep the null-forgiving operator and the early null return exactly as they are.

This is a solution-wide cleanup, not a local one. Similar casts elsewhere go too: the enum casts on MessageReportWithDataCaster results in the edit-loop view model, the object round-trip in SettingsPageManager, the second decimal cast in the dump progress popup, and a throwaway local in service mode. Before removing each cast I check that the static type already matches, so that overload resolution and arithmetic stay the same. For example, decimal division still holds because one operand remains decimal. Existing tests should pass unchanged. A test for extraction from a known byte payload would confirm that nothing shifted.